The Undo button's click handler is named txtUndo_Click, as if it served a text box, while the control it serves is btnUndo. Rename the handler so it matches the button's naming. That keeps the form code readable and consistent, and the Undo behavior stays the same.

The handler that restores lastDataset when it is not null is called txtUndo_Click. It is wired in the designer section through this.btnUndo.Click += new System.EventHandler(this.txtUndo_Click). The txt prefix suggests a text box, but the control is a Button named btnUndo with the text "Undo". Anyone searching for the button's logic, or for what a txt-named member touches, is misled. I am renaming the method to btnUndo_Click. That is the default name the Windows Forms designer gives a Click handler, so it reads naturally.

Renaming only the method would break compilation, so the event subscription in the InitializeComponent-style block has to reference the new name in the same edit. The method body stays as it is, so Undo behaves the same. Nothing else in this file appears to point at txtUndo_Click. Other references elsewhere in the project, such as a designer partial or any code calling the handler directly, still need a search. A successful build plus a manual click on Undo after a dataset change confirms the button is still wired.